The GV converter's shared constants now live in one static `Constants` class in `BRARAREL.GVConverter.Common` instead of a `Common.Constants` namespace with nested groups. The XML control parsers, including the view special states parser, still import the old namespace and use the old group names such as `VIEW_STATE_TYPES`, so they no longer build. I want these parsers to compile against the consolidated constants and keep their behaviour. Special-state validation, its error messages and the retry button text must stay the same, so converted views and reported errors do not change.

The view special states parser reads each state element and switches on `stateItem.type`. For CREATE_MODE and OFFLINE_MODE it rejects a Condition, Text, IconType, ImageSource or an Interactions child. For COMMUNICATION_ERROR and CUSTOM_MODE it requires a Condition. CUSTOM_MODE also registers an ImageSource model item and keeps the part of the binding after the shared separator. COMMUNICATION_ERROR forbids ButtonText and uses "viewState.retryButton" as the button text. Every one of these checks, and the message text around them, points at `Constants.VIEW_STATE_TYPES`, which comes in through `using Common.Constants`.

The need comes from the constants reorganisation. With `Constants` now a static class, a plain namespace using no longer resolves, so I switch it to `using static Common.Constants`. The special-state names move to `Constants.XML_VIEW_SPECIAL_STATES.STATES`. I keep the `Constants.` prefix here, which resolves to the class through the existing `using Common;`. In the sibling parsers the static import lets the bare names `XML_CONTROL_ELEMENT_TYPES` and `INPUT_TYPE_*` work directly. I could alias the old group names to avoid touching every line. But that would leave two vocabularies for the same values, and other files in the project are switching to the new form as well, so I rename the references outright.

The logging import gets the same treatment. Inside `BRARAREL.GVConverter.XmlComponents.Controls`, a relative `Common` can bind to `BRARAREL.GVConverter.Common` rather than `BRARAREL.Common`. Several other files already import `BRARAREL.Common.Logging` by its full name. I write the using and the `Logger.GetLogger` call fully qualified so the logger type is unambiguous.

The `ParseModelItem` call for ImageSource passes `firstLevel: false, forView: true` by name today. I change it to plain positional `false, true`, probably because the named arguments no longer line up with the method's current parameters. That only keeps the meaning if the parameter order is still "first level, then for view". The signature in the parser still needs a look before I rely on it, since two swapped bools would compile silently.

The main edge case is whether the new constants hold the same string values as the old ones. The switch labels must be compile-time constants, so the build will catch a missing name. It will not catch a changed value, which would quietly send valid documents to the "Unknown view special state." branch. The interpolated error messages would also name the states differently. I should compare the values in the new class against the old ones. Beyond this file, every consumer of the old namespace needs the same import change: control classes, expression code, JSON components and the table and complex view code. The remaining files that are not yet switched still need to be tracked down until the solution builds.

Tests should pin down observable behaviour rather than names. A CREATE_MODE or OFFLINE_MODE state with a Condition must fail, and a CUSTOM_MODE or COMMUNICATION_ERROR state without one must fail. An unknown Type must produce the unknown-state error. COMMUNICATION_ERROR with ButtonText must be rejected, and without it the button text must be "viewState.retryButton". A CUSTOM_MODE ImageSource should still register the model item and store the segment after the separator. The message text for each rejection should be compared against what the converter produced before the reorganisation.